The query that finds the oldest receipt still holding stock for a product and identifier reports wrong available quantities. Once a receipt has been issued from more than once, its received quantity is counted once per issue. The amount taken off is the whole outgoing move rather than the part issued for this identifier. As a result, exhausted receipts can still look available, and costs and quantities come out wrong. Each receipt should show its received quantity minus only what was issued from it. The data reader should also be released after use.

The query groups receipt moves by Move.Id, UnitPrice and MoveDate and joins the issues made from each receipt through MoveOutIdentifier and the outgoing MoveOutQuantity. Today it sums Move.Quantity minus MoveOutQuantity.Quantity across the joined rows. With several issues, the receipt's quantity is repeated once per joined row, so the sum grows with the number of issues. What it takes off is the full quantity of the outgoing move, not the portion tied to this identifier. The HAVING clause has the same fault: SUM(Move.Quantity) grows with each join, so a fully issued receipt can still pass. The comment even notes that MoveOutQuantity is subtracted rather than MoveOutIdentifier.

I will take the receipt quantity once with MAX(Move.Quantity), which works because it is constant within the group. From it I subtract the summed MoveOutIdentifier.Quantity, and HAVING uses the same expression. There is no identifier-level secondary quantity, so I prorate the secondary side. For each issue I take MoveOutQuantity.SecondaryQuantity scaled by MoveOutIdentifier.Quantity over MoveOutQuantity.Quantity. NULLIF guards a zero outgoing quantity; the NULL then falls to 0 through ISNULL, so that issue takes nothing off the secondary side. A receipt with no issues probably yields NULLs from the joins, and these become 0, so its full quantity stays available. The comment should now describe the new subtraction.

The SqlDataReader is never disposed today, which can leave the connection busy for the next command. I will wrap the single-row read in a using block. Tests should cover a receipt with two partial issues, to check it is neither double-counted nor kept once fully issued. Another case should mix identifiers on one outgoing move, and one should have a zero outgoing quantity.